The dark mode setting does not stick: `SyviRexUserSettings.DarkModeEnabled` always reports false, whatever the user chose, and the settings model has no name to store its values under. User settings should be saved per named model and persist across sessions. Dark mode should survive a restart and be available when the settings are read at startup, so the UI shows the right colours.

Today `Model` is a thin `ModelBase` subclass. It only has `Save`, which calls `SaveModelFields`. It cannot be given a name, so settings built on it have no scope for their keys. I give it a `Name` through the constructor and return that as `storageName`, so values are kept under "{name}.{key}". How `ModelBase` actually uses `storageName` to build keys still needs a check. I add `SetPref` and `GetPref` as typed wrappers over `Set` and `Get`. `SetPref` saves straight away, because a settings toggle should not be lost if the app is killed before a later save. `ToString` returns the name, which helps in logs. The `CalveNor.Shared.Controllers` using is no longer needed, so it goes.

Dark mode is the exception. `SetDarkMode` writes the fixed PlayerPrefs key `JF_MD_DARK_MODE` as 1 or 0 and calls `PlayerPrefs.Save`. I do not route it through the name prefix, because the user settings read it from that fixed key at startup. The user settings then build `new Model(nameof(SyviRexUserSettings))` and call `Load`, and `DarkModeEnabled` returns its stored field instead of false.

Tests should check four things:
- A `SetPref` value reads back through a fresh `Model` with the same name.
- `GetPref` falls back to the default when nothing is stored.
- `SetDarkMode` stores 1 for true and 0 for false.
- `DarkModeEnabled` reflects the stored choice.